Importing a shared integration profile from the Mac app is unreliable. If the profile's sections sit directly against each other with no whitespace between them, some are silently dropped: an ILS setting, an OCLC API block or a service entry never makes it into the local config. If the profile is malformed, the import fails silently, may leave integrations.xml and the batch database half-rewritten, and gives no sign anything went wrong. Every section should import regardless of formatting. A broken profile should leave the user's existing settings as they were and show an error saying the file could not be processed. Separately, the linked-data rules file should be fetched over https.

The import walks the profile with an XmlReader in a `while (reader.Read())` loop. When it lands on an `integrations`, `oclcapi` or `service` element, it takes the section with ReadOuterXml, rewrites the matching part of the config, and then loops. ReadOuterXml already leaves the reader on the node after the section. The loop's Read therefore steps past that node. When whitespace follows a section, the skipped node is the whitespace and nothing is lost. When the next section starts immediately, that section is skipped. The inner loop over the `integrations` fragment has the same problem: the `ils…` values are taken by their inner text, which also moves the reader on, so a following `ils` entry can be missed.

I want to keep the existing loop shape and make it stop calling Read when the reader is already on a node it should handle. The outer condition will first check whether the current node is an element named `integrations`, `oclcapi` or `service`, and only call Read otherwise. The inner loop will do the same for elements whose LocalName starts with "ils", leaving out `ils_service`, which isn't read that way. I considered rewriting the whole loop around MoveToContent or EOF checks. That would touch every branch, though, and the short-circuit in the condition fixes exactly the case that goes wrong. It also needs no change to how each section is written.

The empty `catch` around the reading loop is the second problem. A malformed profile throws partway through. By then DeleteConfigNode and AppendNode may already have changed integrations.xml, and services may have been written to the batch database. The exception is swallowed and the user is never told. To undo those writes I need the backup paths, but today they are generated inline inside File.Copy. I'll compute them with NextAvailableFilename before the try, so the same names can be used later. In the catch, I copy each backup back over its live file, but only if that backup exists. The earlier backup step has its own silent catch, so a failed backup must not cause a second failure during the restore. Then I show "Error Processing Config file." along with the exception message and return before the completion message is shown.

While I'm in this file, the linked-data rules URL should use https.

Tests should cover two cases. The first is a profile with `integrations`, `oclcapi` and two `service` elements written without any whitespace. After import, `ils_z3950_id` should be set, `IsValidate` should be set, and the second service should be in the batch database. The second is a profile with an unclosed `service` element. The output should contain the error text and not "Import has completed.", and `ils_name` should not be left in integrations.xml.